In the orders list, changing the "from" or "to" date, pressing Enter in a date picker, or applying or resetting the goods or order-number text filter reloads the orders without the supplier and status selections. For example, after choosing status "ОТПРАВЛЕН", moving the start date brings every order back, and the screen no longer matches the filters the user can see. Every way of refreshing the list should honour all active filters at once. Also, when the order list comes back empty, the order-items grid on this screen should be cleared so it does not keep showing stale lines.

Right now each date-picker handler, both Enter key handlers, the goods-name filter, the order-number filter and their two reset handlers all call LoadOrders directly with the two picker dates formatted as yyyy-MM-dd and the accumulated `filter` string. That string only holds the text conditions, such as the `Id_Order in (select … where DrugName like …)` clause and the `OrderNumber like …` clause. The supplier combo and status combo take effect through their own selection-committed handlers. So any refresh started from a date or text control rebuilds the query without them, and the status or supplier choice the user made quietly disappears while the combo still displays it.

Patching each handler to also read the combos would copy the same logic into seven or eight places, and the next control added would drift again. Instead I'll add one method, ApplyOrderFilters, that gathers the current dates, the text filter and the supplier and status selections and performs the reload, and have every one of these handlers call it. That gives a single place where the complete filter state is turned into a query. The supplier and status handlers probably ought to go through the same method too, but their current bodies still need a look before I decide how far to route them.

There is a related slip in the branch that runs when the reload yields nothing. It sets `dgvOrderItems.DataSource` to null, but the items grid on this form is `dataGridView1`, so the grid the user actually sees keeps old lines. I'll null `dataGridView1` there instead. Edge cases to watch: the reset handlers set the text box back to its placeholder ("Товар" or "Номер заказа") and empty `filter`. Because `filter` is one shared string, resetting one text filter also drops the other, and that stays as it is for now. What changes is that after a reset the combos' choices survive the reload. Quotes in the text filters are still doubled before being added to `filter`.

The test should select status "ОТПРАВЛЕН" and raise OnSelectionChangeCommitted, confirm the grid holds only EX-0000082, then set `dtpDateFrom` to yesterday and assert that the grid still holds that single order. Before this change the date change would bring back every order in range. Other files change alongside this, covering tab disposal, consignee-scoped temp orders and escaping in row filters, but they are independent of this form's filtering.